The static flag that marks the app as shutting down after an unhandled error is misspelled "IsExisting" instead of "IsExiting". Readers take it to mean "something exists", which misleads anyone reading the shutdown path. It should be spelled correctly everywhere it is used.

The Program class holds a private bool and a public read-only property meant to say the application is exiting. Both exception handlers, the thread exception handler and CurrentDomain_UnhandledException, set it before showing ErrorDialog. The shutdown code elsewhere reads Program.IsExisting and, when it is true, closes UserDatabase and returns early without a backup. The logic is fine. Only the name is wrong: "Existing" reads as presence rather than shutdown, and the comment about setting the flag before the dialog makes it clear "exiting" was meant.

I will rename the field and the property to isExiting and IsExiting instead of adding a correctly named alias. An alias would leave two names for the same state, and the property is internal to this app. Every reader has to change with it, including the closing path that checks Program.IsExiting. I should search the project for any other uses. Behaviour stays the same, so a build is the real check. A test would only confirm the flag becomes true after an unhandled exception.